When the report fragment's view is created after the first sync has already filled the view-model's lists, its initial state is built by separate hand-written copying of the scopes, versions, fix versions, environments and their selected indices. That copy can drift from what the normal change notifications do, so a re-created view may not look the same as one that received the updates live. The initial state should match the live-update path exactly.

Right now, once ViewModel.ReportScopes is non-null, the setup code clears and refills ReportScopes, ScopeVersions, FixVersions and Environments. It notifies each adapter and calls SetSelection on the four spinners with the selected indices. OnPropertyChanged already handles each of those properties when the view-model raises them. Keeping a second copy of that logic means any extra work the handler does, or any later edit to it, is probably missing or different on the initial pass. The comment above already says the point of this block is to stand in for notifications that happened before the view existed. The cleanest fix is to call OnPropertyChanged with ViewModel as sender and a PropertyChangedEventArgs for each of the eight property names, in the same order: lists first, then selections. That way the adapters are filled before the spinners are positioned. The null guard stays, because nothing exists before the first sync.

The main thing to check is that the strings I pass exactly match the names the handler switches on, whether literals or nameof. I also need to confirm the handler doesn't reject a sender or rely on state that isn't set up yet; UpdateSelectionType still runs afterwards as before. A test should re-create the view after a sync and assert that adapter contents and spinner selections equal the view-model's values, the same as after a live notification.